In the scour risk estimate, the scour elevation reported at the chosen confidence level does not match the scour depth reported at that level. The depth is the value that the chosen percent of trials stay under, but the elevation comes from the wrong end of the spread. That makes it a shallow-scour elevation instead of the lower bound a designer needs. The elevation at a given confidence should sit under the depth at that same confidence, so the two read as one consistent estimate. The test should cover this with inputs that actually vary.

UpdateConfidenceText picks a percentile by index. For example, 95 with 5000 trials gives index 4750, and it reads that entry from both ScourDepthSortedData and ScourElevationSortedData. Both lists are now sorted ascending. For depth that is right, because the 4750th smallest depth is the one 95 percent of trials stay under. Elevation runs the other way, since a deeper scour lies lower. The 4750th smallest elevation is therefore near the shallow end, and the reported elevation describes about a 5 percent case.

The smallest fix is to sort ScourElevationSortedData descending. The same index then reads the 4750th highest elevation, which pairs with the 4750th smallest depth. I prefer this to a separate index such as count minus index for elevation. That would duplicate the bounds logic: values of 100 or more, or an index below 1, keep the previous text. With one shared index, both labels keep the same rules. I will update the comment above the sort and the summary of UpdateConfidenceText so they describe the elevation as the one the trials fall above.

The existing test uses constant inputs, so every trial gives 5.18 and 86.8 minus 5.18, and the sort order cannot matter. I will extend it to a second run in the same form. It sets eqUncertCombo to its second option with eu1 at 0.5 and eu2 at 1.5, then clicks Solve. The test must wait until scourRiskBW is no longer busy before it reads percentSD and percentSE. It asserts that the depth rises above 6.5, which shows the spread took effect, since a constant run would stay at 5.18. It also asserts that the elevation equals 86.8 minus that depth to one decimal. Under the old ascending order, the elevation would probably land near the shallow end instead.